The EffectScale script has a public method with a misspelled name, ParticleSclae. Along with similar typos elsewhere in the project, it makes the code harder to read and search. I want it spelled correctly so the naming is clean and consistent, and it should behave exactly as it does now.

In EffectScale, a loop walks psEffects and calls ParticleSclae on each particle system with transform.localScale.x. That method first turns a negative (mirrored) scale into its absolute value and then applies it. The only problem is the transposed letters in the name. I'm renaming the method to ParticleScale and updating the call in the loop. The body, the parameters and the handling of negative scales stay as they are. Adding a correctly named wrapper and keeping the old one would leave the typo in place, so a straight rename is the cleaner choice.

The method is public, so I still need to search the project for other callers. That includes any string-based invocation such as SendMessage, which the compiler won't catch. A test only needs to confirm that the project compiles and that particle sizes still scale, with negative scales treated as positive.